The renderer looks up a run's or item's containing paragraph through an unclear helper name, `c_7d73367a()`, in some places and through `OwnerParagraph` in others. Use the readable `OwnerParagraph` accessor everywhere so the code reads consistently and is easier to maintain. Rendering behaviour must not change.

In this part of WordPdfRenderer, two places reach the paragraph that owns the current text range through `c_7d73367a()`. One is the fallback used when `CurrentTextRange.Owner` is not a Paragraph. The other is the table-of-contents direction check, which reads `ParaStyle`. Elsewhere in the same partial class, code already uses `textRange.OwnerParagraph.ParaStyle`, so the two spellings sit side by side for what is probably the same lookup. I'll switch these call sites to `OwnerParagraph`. I'll also make the same substitution in the other WordPdfRenderer partial files, along with the two `GetOwnerParagraph()` uses. That way every call site reads the same.

I'm assuming `OwnerParagraph` returns the same paragraph as `c_7d73367a()`. That includes cases where the item sits inside an InlineContentControl or TextContainer, which is exactly why the fallback exists. I still need to confirm this before relying on it. A test should render documents with table-of-contents entries in right-to-left styles, footnote marks, and items inside content controls, and check that the output is unchanged.